The RobotWarningState values are named inconsistently. Some use SCREAMING_CASE, like LOW_BATTERY and CRITICAL_BATTERY, and some use motor-centric names like MotorThermalWarning and MotorStall. We want one clear, consistent PascalCase naming for warning states across robot and manager code, so warnings read uniformly and are easier to maintain.

In this file, the thermal protection handler maps ThermalProtectionStatus.Warning to RobotWarningState.MotorThermalWarning and Critical to MotorThermalCritical. The stall path sets MotorStall. In the manager, the battery checks use LOW_BATTERY and CRITICAL_BATTERY. The enum mixes two casing styles and ties names to the motor, while the user-facing concepts are overheating and stall protection. I'm renaming the members to Overheating, CriticalOverheating, StallProtection, LowBattery and CriticalLowBattery. I could keep the old names as aliases, but that would leave the inconsistency in place, so I'm renaming outright and updating every reference.

The surrounding logic stays exactly as it is. The analytics Track calls and the _isWarningBattery and _isCriticalBattery guards are untouched. What else needs a look: the enum definition itself, and any switch that picks UI text or icons per state. Also anything that persists the state by name or serializes it as a string, because a rename would break stored values; that probably still needs checking. A test should set each condition and assert that the warning state reaching SetRobotWarning is the renamed value.